The panel's scrollable extent is set from the parent grid's item count only once, when the panel initialises. When items are added, removed or the collection is reset, the extent stays wrong. As a result the scrollbar range no longer matches the number of rows. The extent should always track the current item count.

When `_ParentGrid` is present, the panel counts its extent in items, one row each, and sets `ExtentHeight` to `_ParentGrid.Items.Count`. It also subscribes `HandleParentGridItemsChanged` to `ItemsChanged`. That handler never touches the extent, though. A Reset returns early, and Add and Remove only deal with the original source. So after any change to the collection the scroll range is stale: items beyond the old count cannot be reached, or there is empty scroll space after removals.

The fix is to recompute the extent from `_ParentGrid.Items.Count` at the top of the handler, before the Reset early return, so every action is covered, Reset included. I'll go through an `UpdateExtentHeight` helper instead of assigning `ExtentHeight` directly. A setter alone probably won't tell the owning scroll viewer to refresh, and the offset may need clamping when the count shrinks. That helper's behaviour still needs a check. I'll also update the initialisation comment. Tests should add, remove and reset items and assert that the extent equals the new count. They should include shrinking while scrolled near the end.